When the player dies on spikes, the background music keeps playing instead of stopping. Player acceleration and deceleration also misbehave: speed jumps straight to its target rather than ramping, and overshooting is not snapped. Both should behave as intended.

In the spike branch of the death handling, `MasterAudio.StopAllOfSound` targets "BG_MainTheme". The music the menu starts, and that the tests check for, is "BG_BelteRia", so the stop call has nothing to stop and the track plays on. The fix is to name the track that is actually playing. Other places that stop music by name may use the old name too and still need a look.

The step helper at the end of the class moves `n` toward `target` by `a * Time.deltaTime * dir`, then checks whether `dir` still matches `Mathf.Sign(target - n)`. The comment says to snap only when the sign flips. The comparison is inverted, though. With `< Misc.Delta` it returns `target` while the step has not yet reached it, so speed changes instantly. After an overshoot it returns the overshot `n`, which causes the oscillation the comment warns about. Flipping to `> Misc.Delta` snaps only on overshoot. If `n` lands exactly on `target`, `Mathf.Sign(0)` is 1, so a negative `dir` snaps to `target`, which is still correct. Tests should check that the speed ramps over several frames, that letting go comes to rest at exactly the target, and that a spike death leaves "BG_BelteRia" no longer playing.